The Current Playlist page's jobs, and the unit tools such as name clean-up, still stop with "not implemented" instead of working. To finish them, the code needs to ask whether one particular sound file on the connected unit can be played as it is. Today the only check available scans every sound on the card at once.

ConnectedDevice.ScanIncompatibleFiles enumerates every sound file and keeps the ones where WaveAnalyzer.IsWideStereo is true or ExceedsStereoRateLimit against Profile.AudioSpec is true. That rule lives only inside the lambda. The playlist jobs and unit tools I'm filling in need the same answer for one file, probably a sound being added or imported. Calling the full scan and searching its list for one path would be wasteful. Copying the two-part check into each caller would let the rule drift.

So I'll lift the condition into a public IsIncompatible(path) method with the same doc wording, and have ScanIncompatibleFiles pass it as a method group. The scan's behaviour stays exactly as it is. Tests should pin that a wide-stereo file and a stereo file above the profile's rate limit both count as incompatible and a plain file does not. They should also check that the scan lists exactly the files for which IsIncompatible is true.